When a take-away customer enters a phone number and checks out, the number is gone on returning to the take-away page. The page should show the phone given at checkout for that order. Staff should not have to ask for it again, and the order should keep its contact.

The take-away page's load path works out posId and returns early if it is null. It then reads totals, but nothing in it restores the phone. The checkout handler validates the input and then redirects to /Restaurant/Payment/Index, so Phone only lives for that one post. The delivery page apparently keeps its customer details in session, and I'll follow that pattern so the two behave alike. I'll key the session value by POS id, as TakeAway_Phone_{posId}, so each order keeps its own number.

On checkout, after validation passes, I store Phone, or an empty string if it is null. On load, I use ??= so a phone that was just posted and failed validation stays as entered rather than being overwritten. The lookup has to come after the posId null check. The test should check out with a phone and then assert that a GET of /Restaurant/TakeAway renders value="91234567".